The enter-content stage no longer matches the vocabulary that Core uses for template validity and image-bank settings. It still refers to the older names for these values, so the view does not line up with Core and the application code that checks the same states. The stage should use Core's current names, which describe what each state means for the user's flow. The behaviour must not change: finished or merely incomplete content moves on, blocking problems stop with a message, warnings ask first, and the image-search side tabs stay hidden when there is no image bank.

Today the enter-content stage decides two things from Core enums. It shows or hides SideTabs by comparing the editor's ImageBank against ImageBankEnum.None. When the user tries to move on, it switches on the template's validity. Valid and Incomplete call GoToNextStage. Invalid and Corrupt show the MessageBadActivityHeading stop message with the template's ValidityError. Warning shows a warning dialog, and only an explicit yes continues. The application layer now checks validity as BlockProgress and BlockProgressAndConversion, and conversion permission as SelectionRequired, MoreDataRequired and SelectionAndMoreDataRequired. Core probably names these states by what they block rather than by how bad they are, and this view has to follow suit.

I am doing a one-to-one mapping, not a redesign, so each old case has to land on the value with the same effect on navigation. Valid becomes OK. Incomplete becomes OKButBlockConversion, which still proceeds and only matters later, when converting. Invalid and Corrupt become BlockProgress and BlockProgressAndConversion, which both get the stop message. Warning becomes RequiresConfirmation and keeps the yes-only continuation. "No image bank" becomes ImageBankEnum.DontUse, so the side tabs still collapse in exactly the case they did before. I could fold the two proceeding cases into a single check on "does not block progress", but keeping every case explicit in the switch makes each new value's intent visible and keeps the dialog paths as they are.

While I am here, I am dropping the using directives for Core.Plays.Content, ExceptionDetect, Frames and Frames.Properties. This file probably no longer needs them, and I will confirm that nothing here resolves through those namespaces. The comment above the switch still speaks of Incomplete, Invalid, Corrupt and Warning. The behaviour it describes is still right, but the wording is now out of step and worth a look.

Any other view or application code that switches on these enums needs the same treatment, and I still need to check for it. A test should pin down the mapping. A complete, filled template should report the value that lets the stage proceed. A template with blocking problems should report one of the two blocking values. An editor configured without an image bank should report DontUse.